In the BGM fade handling of SoundManager, the fade-in and fade-out branches each keep a single-use local for the per-second step. One of them is misspelled (videAdd, voloutdAdd). This makes the fade code harder to read. Behaviour must stay exactly the same: same timer advance, same clamping, same fade duration.

Today the VolumeFade.In case computes 1 / _BgmFadeTime into videAdd and then adds Time.deltaTime * videAdd to _BgmCurveTimer. The VolumeFade.Out case does the same thing through voloutdAdd. Neither variable is used again, and their names say nothing, so I am inlining the expression as Time.deltaTime * (1 / _BgmFadeTime) in both branches. The parentheses keep the evaluation order identical, so the float result does not change.

I considered a single shared helper or field for the step. Two one-liners do not justify that. I also considered leaving the step local with a clearer name, but inlining reads just as well next to the comment that explains the 0-to-1 timer. The >= 1 clamp checks and the division by _BgmFadeTime are unchanged, so a zero fade time behaves as it did before. I am applying the same cleanup to the single-use anchorY local in MenuScroll.

No new test is really needed. Any existing check on fade progress should pass unchanged.